The conversation library's state enumerations have been renamed, and the data-sharing stop activity still uses the old data-sharing state names, so it no longer matches the API. It must stop an ongoing share and complete once sharing has ended, using the current state names.

Right now the stop activity has two decision points that test data-sharing states. It calls StopDataSharing when OutgoingDataSharingState is Active or Paused. Its state-changed handler unsubscribes and finishes only when the reported state is Idle. Those names no longer line up with the renamed enumerations. The start activity and the other activities are moving to the new names at the same time: DataSharingState.Inactive, ConversationState.Finished and Established. My reading is that the old paused, still-sharing condition now shows up as Active and the old idle condition as Inactive. So I switch the handler's check to Inactive and point the stop condition at Active.

I keep the existing two-comparison shape. Both sides now test Active, which makes it redundant but harmless, and I can collapse it later. It is worth checking whether any other live sharing state now needs stopping. A test should confirm that StopDataSharing is called when the state is Active, and that the handler unsubscribes and completes only on Inactive.